The parameterless constructor of GetCloudScriptTaskInstanceResult holds the native exception pointer from il2cpp_runtime_invoke in a local named "arg". That name reads like an argument, not an exception handle. It should be named for what it holds, so the constructor reads clearly and matches the naming planned for the sibling PlayFab wrapper classes.

The constructor allocates the native object with il2cpp_object_new and then calls the parameterless native constructor through il2cpp_runtime_invoke. It passes a null argument array ("param") and gets the exception pointer back through an out parameter. That pointer is then passed to Il2CppException.RaiseExceptionIfNecessary. The out variable is currently called "arg", and that is the whole problem. It sits right next to "param", the real argument array, so a reader can easily take it for an input. I plan to rename it "exc", the same name I'm giving it in the other Cloud Script and catalog result/request wrappers that share this exact shape.

I considered renaming "param" as well, or switching to the longer "exception" spelling used in the Il2CppInterop-style classes. But the classes written in the IL2CPP.* style are going to "exc", so I'm keeping this one consistent with them. Behaviour does not change: the same pointer flows from the out parameter into RaiseExceptionIfNecessary, and the existing comments still hold. No new test is needed beyond confirming the class compiles. The constructor should still raise a managed exception when the native constructor throws.